There is no regression coverage for the case where a skill knocks out its target in the same action in which the user pays its own cost. We need to pin down that this resolves without exceptions, logs the user's cost before the death message, and removes the fallen monster from both the live party and saved party data.

The ordering inside a skill action is fragile. The user's cost, here a one-point drop in 魔力量 for ユグドラシル, is logged first. Only then should the target's death be announced and the target taken out of Turns.my_monsters and Play.Data.my_mons. If the knockout were handled before the cost, or handled twice, the log order would be wrong. Later code could also touch a monster that is already gone and throw. I'm not changing game code, so this is a test that locks in the intended order.

To make the knockout certain, I give エル・レイン 1 体力 and 0 守備力, and give ユグドラシル very high 命中率 and 攻撃力. I set Turns.keep_now_speed to 3, which probably makes the enemy act, then trigger the skill and let the scene run briefly. I assert four things: no "Exception" in the output, グラス is the only monster left in Turns.my_monsters, Play.Data.my_mons holds only グラス's index, and the log ends with the cost line followed directly by the death line.